A class in ClassList declares its event delegate types as nested members: ScreenReadBlocks, ExportObjectsProgressBar, GetTagTypeForObjects, IsScreenPresent, GetTagAdderessandNameFromTagId, IsTagIDPresent, IsDataLoggerPresent, IsLoggedTagPresent, IsDataLoggerHasAllPLCTags and GetTagTypefromTagId. Code that subscribes to these events therefore has to reach into that class to name the handler types. The events should stay as they are, with the same names, signatures and behaviour for subscribers. The delegate types should simply not be owned by this class.

Each event in the "Delegate Declarations" region currently sits next to its own nested delegate. The signatures vary: some return void, two return byte, some return bool or bool[], and IsScreenPresent takes a ref bool isEnabled. GetTagAdderessandNameFromTagId passes four arrays by ref. Because the types are nested, they belong to this one class. Any other class or handler has to qualify them through it, and a same-named delegate in another class can read ambiguously. WordWizard, for example, has its own nested IsDataLoggerPresent with a different shape.

I'm removing the nested declarations and leaving the event fields unchanged. The types then have to resolve from somewhere else in the namespace, so each one must be declared once outside this class with exactly the current signature. The ref parameters and return types must match, or existing handlers stop binding. Keeping the event names and the delegate names means subscribers only need their type references fixed.

Several things need a look. Any code that writes these types qualified by this class's name has to be updated. WordWizard keeps a nested IsDataLoggerPresent, now returning int with no parameters, and that nested type will shadow the shared one inside WordWizard. That is probably intended, but I should check it doesn't collide with the inherited event of the same name. Moving types into the namespace can also create name clashes. The fully qualified System.Drawing.Rectangle elsewhere suggests ScreenInformation already has such conflicts.

The first check is that everything compiles. Beyond that, a test should subscribe to IsScreenPresent and confirm the isEnabled value set by the handler comes back to the caller. It should also confirm that the bool[] result of IsDataLoggerPresent and the byte result of GetTagTypefromTagId reach the caller unchanged.